The file helpers in CommonRoutines call kernel32 directly to create, list, open and delete files and folders. On Mono under Linux there is no kernel32, so any code path that touches these helpers fails outright. That blocks replication and the BlobStorage transport plug-in from running, or being tested, off Windows. I want the same helpers to work on non-Windows platforms and keep the results callers rely on: bare names from listings, false for a missing file where that is the contract, and an exception where one is thrown today. Windows behaviour must not change.

Today every public helper here goes straight to a P/Invoke. CreateDirectory walks up from the target with FindFirstFileW until it finds an existing entry, then builds the missing segments. The folder removal calls RemoveDirectoryW. GetDirectories and GetFiles enumerate with FindFirstFileW and return bare names, giving an empty list when the folder is missing. The open helper picks CreateFileW flags by hand: write always creates or truncates, read opens an existing file. DeleteFile throws a Win32Exception on any failure. TryDeleteFile treats only a missing file as a soft failure. All of this assumes kernel32. On Mono under Linux the first call fails, and the new Mono tests exercise replication and the BlobStorage plug-in through these helpers, so I need a working path there.

I'll keep the Windows path exactly as it is and put an early branch at the top of each method for other platforms. The branch is driven by a single static readonly flag set from Environment.OSVersion.Platform == PlatformID.Win32NT. I could rewrite everything on System.IO, but that risks changing long-standing Windows behaviour: the directory walk, the exact error codes and the handle semantics. Catching DllNotFoundException at each call would work, but it hides real failures and pays for an exception on every call. The project already has FileApiWrapper, NativeFile, NativeFileInfo and NativeDirectoryInfo in CyviRel.Win32Api.IO, so the non-Windows branch delegates to them rather than to raw System.IO. That keeps path handling consistent with the rest of the code base.

The non-Windows branches mirror each contract one by one. CreateDirectory delegates and returns true. Folder removal uses Directory.Delete without recursion, so a non-empty folder still fails, as the comment requires, but the exception will probably be an IOException rather than a Win32Exception. GetDirectories and GetFiles take full paths from the wrapper and reduce them to bare names through NativeDirectoryInfo(path).Name and NativeFileInfo(path).Name, with the mask passed along to GetFiles. The open helper gets a handle from FileApiWrapper.GetFileHandle when writing, or when reading a file that exists. A read of a missing file yields a null handle and false, as the native OPEN_EXISTING path does.

Deletion needs care. TryDeleteFile checks NativeFile.Exists and returns false for a missing file; otherwise it deletes through the wrapper and lets other errors throw. DeleteFile reuses TryDeleteFile and turns a false result into a Win32Exception carrying ERROR_FILE_NOT_FOUND, so callers that inspect the native error code still see the same value. There is a small window between the existence check and the delete. A file removed by someone else in between would then throw instead of returning false, which I accept for now.

Some things I still need to check in the wrapper itself. Native enumeration of a missing folder gives an empty list, and I have to confirm that FileApiWrapper.GetDirectories and GetFiles do the same and don't throw. Mask matching on Linux may differ in case sensitivity from FindFirstFileW. The non-Windows listings may also include or drop hidden entries differently. The new using directives for System.Linq and the wrapper namespace are required, and the project has to reference the assembly that provides CyviRel.Win32Api.IO.

For tests, the Mono suites already round-trip a folder through the BlobStorage plug-in and replicate packages through azurite, which drives these helpers end to end. Beyond that I'd pin down a few things directly. Listings return bare names only, and a missing folder gives an empty list. Opening a missing file for read returns false with a null handle. TryDeleteFile on a missing file returns false. DeleteFile on a missing file throws a Win32Exception with the file-not-found code. Removing a non-empty folder fails.